When a system with several zones is expanded and other systems come after it, one of the new per-zone systems can lose its plant connection. Every zone system split from a system should stay linked to that system's plant.

Inside expandsystem, later systems move up to make room for the new zone systems. For each moved system index x, the code sets plants[y].PtoS.SystemConnect[x] and clears the old slot x - nzones + 1 unless newconnSYStoPL[y] already marked that slot. That check protects slots reused by other shifted systems. It does not protect slots that now belong to zone systems split from the parent. So when the parent's plant (match[y]) also served the system that moved, clearing the old slot removes a link the zone system needs.

I'll skip the clear when the old slot is below whichSystem + nzones and match[y] holds, because the parent's link covers that slot. I'll keep the existing newconn test as it is. A test should build two systems, give the first two zones, link plant 0 to both, expand system 0, and assert three systems with the first three SystemConnect entries all true.